The registry scanner opens registry keys and never closes them. One place is the root key taken from each config pattern. The other is each subkey opened during the recursive full scan. A full scan walks a very large number of keys, so handles pile up until the garbage collector happens to finalize them. Every key the scanner opens should be released once the scanner is done with it.

Today the pattern scan gets a root key from RegistryRoots.getRegistryKey(config.key). It enumerates GetSubKeyNames on that key and reports matches, but the key is never disposed. It stays open even on the early return taken when worker.CancellationPending is set. ScanAllRecursive is worse. It passes key.OpenSubKey(subKeyName) straight into the recursive call, so every subkey in the tree, except those named "Wow6432Node", is opened and left open. The cause is simply that RegistryKey is disposable and nothing disposes it.

I'll wrap the root in a using block around the existing null check. A using on a null reference is legal, and the cancellation return still disposes the key. For recursion, I'll open the subkey into a local inside a using and pass that local to ScanAllRecursive, so each level closes its child once the child returns, including on the false (cancel) path. Closing keys inside the callee would be less clear about ownership, so the caller that opens a key also closes it. OpenSubKey can return null, and disposal handles that fine. A parallel scanner elsewhere has the same pattern and gets the same treatment. A test should run a full scan and a cancelled scan and check that no keys stay open afterwards.